BestTimeBig, and its sibling scripts, test simple conditions by copying each boolean into two throwaway locals (flag, flag2) before the if. This makes the code harder to read and review. The conditions should read directly, with behaviour unchanged.

In BestTimeBig, Compare builds trackKey from "Track", the selected track number and "BestTime". It stores PlayerPrefs.HasKey(trackKey) in flag, copies that into flag2, and branches on flag2 to load trackToSave. TexturePosition does the same with Screen.width > 1024 before enabling guiText. The double copy adds nothing. I'm inlining each expression into its if. Each one is evaluated exactly once either way, so order and side effects don't change. The threshold stays > 1024, not >=, and the branch bodies stay as they are.

The same pattern appears in BestTimeSmall, BestTime, Brakes and FirstLoadingLevel, so I'm cleaning those in the same pass. For example, BestTimeSmall keeps its > 480 check and its Destroy branch. Rewriting the chains as else-if or switch would be tidier, but that restructures the code, so I'll save it for a separate change. A check should confirm that an existing best time still loads, a missing key leaves trackToSave untouched, and TexturePosition enables guiText only when the width is above 1024.